The selection controller no longer builds against the current object and host APIs. Several members it relies on for hit-testing and picking have been renamed, had their signatures changed, or turned from properties into methods, and the settings dialog code has the same problem with control properties. Until the controller is brought in line, clicking in the viewport cannot select objects, pick points on paths, lock drawables, or match markers. I want the controller updated so every click path behaves as before: design-mode events, lock-tool counting, wireframe refinement and marker lookup all working on the current APIs.

The controller takes an id from a click and walks a fixed set of cases. It first looks for a default, group, assembly or reference object whose layer, line or vertex ids contain the id. Depending on what it finds, it publishes DocumentLoadedArgs in design mode, picks a point on a mesh and publishes PointPickedEvent, counts drawables under the lock tool, or falls back to the document's markers. Each of these paths calls into the object model through members that have since changed, so the file fails to compile even though the logic itself is fine.

The cause is an API shift in the types this code consumes, not a logic bug. Line-id membership is now asked as HasComponentId. The per-id lookup that used to return a mesh is FindPathById, and the ray test on the result is PickPoint, not Intersect. Triangles and copies hand their index to DocumentLoadedArgs through GetIndex, not GetMaterial. Children expose marking through an IsMarked() method, not an IsHighlighted property. The ray origin already has the type SelectAt expects, so the ToVector3 conversion goes away. Enumerating drawables on obj.Components goes through a member called amun, whose name is unclear but which is what the component collection now offers for this. I plan to keep the control flow exactly as it is and only retarget each call, so behaviour and event payloads stay the same apart from the index argument.

One alternative is to add small adapter extensions that keep the old names, such as HasLineId and GetMesh, and forward to the new members. That would shrink the change here, but it would keep a second vocabulary alive. It would also hide the fact that DocumentLoadedArgs now carries an index, not a material. I would rather call the new members directly, as the settings factory does with Tag(...), IsChecked() and Heading().

The markers check is the awkward part. The Any over Document.Markers no longer resolves as written, so I cast the collection to IEnumerable<dynamic> and read SourceId at runtime. That gets it compiling, but it moves a compile-time check to runtime. If a marker ever lacks SourceId, the lookup throws instead of failing the build. The foreach just below still iterates Markers untyped, so I need to check that it works with whatever element type Markers now yields. Other edge cases are unchanged. FindPathById can return null, which the existing null check covers. PickPoint returns a nullable result, still guarded by HasValue and design mode. The vertex branch still runs before the path lookup.

Beyond this file, the settings factory needs the same property-to-method conversion. Any other subscriber or caller that builds DocumentLoadedArgs or reads its material slot probably needs a look now that an index is passed there. The same goes for code elsewhere that still uses HasLineId, GetMesh, GetDrawables or IsHighlighted.

A test should pin down each branch. A click on a component id should produce a PointPickedEvent with the picked point and path in design mode. Clicking a group or reference should publish DocumentLoadedArgs carrying the triangle's index. The lock tool should count only drawables whose layer index matches. A wireframe left click should call SelectAt with the ray origin unchanged. An id that matches only a marker's SourceId should reach the marker branch. Unmarked children should be skipped in the final loop.